In the clock parent puzzle, hitting the last statue while the current target is still hiding can hang the puzzle or fire the win twice. Once every target has been hit, the puzzle should win exactly once, with no further target selection and no stuck swapping state.

The swap coroutine yields on m_currentTarget._Hide() and then draws random indices until it lands on an unhit target, waiting a frame between draws. The comment says it only ends if such a target exists, which ShowNextTarget checks before starting it. That check is stale by the time the hide finishes. If the remaining targets are hit during the hide, the loop probably spins forever and m_swapping stays true. So right after the hide I check IsWin(), clear m_swapping and exit. I don't raise the win there, because the code path that hit the last target does that.

In the hit handler, CheckWin() runs after ShowNextTarget(). If a win has already made the puzzle inactive, it probably fires again. Guarding it with Active prevents that. A test should hit the final statue while a hide is in progress and confirm a single win, with m_swapping ending false.